In the invoice and order dialogs the two tax dropdowns pick the wrong tax whenever the tax list contains entries that are not sales-type. The dropdown lists only Sales and Both entries, but the chosen position is read against the full list. That applies the wrong rate, stores the wrong tax id, and picking the trailing "New" item can crash. Two Yes/No prompts also ignore the answer. Declining "apply credit payment now" still uses up the contact's credit, and declining "complete order" still marks the order complete. The correct tax should be used, and a "No" should change nothing.

The tax handler currently stores the whole array it receives in TaxSettings. The dropdown source is then built from only the entries whose Type is TaxType.Sales or TaxType.Both, with a localized "Common_NEW" item appended. Every later use reads TaxSettings[ddTAXPercent.SelectedIndex] or the same for ddTAXPercent2: the total calculation, the save that writes Invoice_TAX2_ID, and the loop that restores the selection from objOrder.Invoice.Invoice_TAX_ID. The comments already say the positions only line up when nothing is filtered out. Once any other type of tax exists, the indexes address different entries. If any entries are filtered out, the "New" position lands on a real entry; if none are, it runs past the end and throws.

The simplest fix is to make TaxSettings hold exactly what the combo lists. I filter it to Sales and Both when the settings arrive, so position i in the combo is position i in the array, and the restore loop over TaxSettings finds matching positions too. I considered the other obvious route: keep the full array and map each combo position through a second lookup at every read. That adds a translation at every call site, and any missed site is a silent bug. Filtering once at the source removes the mismatch for all readers.

The add-tax window still needs the unfiltered list. control_TaxSettings_Add is handed a copy of the settings, probably so it can check new entries against every existing tax and not only sales ones. I keep the full array in a separate field and pass that to both "New" handlers, so that window sees the same data it did before.

With the arrays aligned, the "New" item sits at index TaxSettings.Length. So each read of SelectedIndex also needs the check SelectedIndex < TaxSettings.Length next to the existing != -1. Then "New" adds no tax to the total and leaves Invoice_TAX2_ID alone on save, just like an empty selection. If a stored tax id belongs to a type that is now filtered out, the restore loop runs to the end without a match. What the code after the loop does with Index equal to Length still needs a look. The same pattern exists in the sibling dialogs, which get the same filtered array, full-array field and bound checks. The list-building line still filters again, which is now redundant but harmless.

For the prompts, the callbacks for "Window_Purchase*Order_Apply*Credit*Payment*Now" and "Window_Order_Complete*Order" never check Response. I return early unless it is Utility.DialogResponse.Yes. A No then leaves the cached contact's used credit untouched and sends no entity update, and it leaves Invoice_Completed and chkComplete as they were. The credit update still happens after the payment is recorded. Completion still only takes effect on the next save, and I update the comments to say so.

Tests should load tax settings where a non-sales entry comes before the sales ones. Selecting the first combo item should then apply that sales entry's Value and save its Id. Selecting "New" should neither throw nor add tax. Reopening an invoice should restore the right combo position. The add-tax window should receive every setting. Answering No to each prompt should leave the contact's credit used and the completed flag unchanged, while Yes behaves as before.